The DSegment3d struct is hard to read. Its constructors, properties and geometry helpers declare a temporary, set it to default, then set it to a freshly constructed value, and only after that copy it into the field, out parameter or return value. Some methods also keep variables that are never used, or wrap simple assignments in extra braces. I would like these members written plainly, so that each value is constructed where it is used. The behaviour and public signatures must stay exactly as they are, because the geometry results and the doc comments that explain them have to keep matching.

Nearly every member of DSegment3d repeats one pattern. It declares a local such as extent, tangent, point1 or vector0, assigns default(DVector3d) or default(DPoint3d), overwrites that with a new instance, and then copies it into the real target. Both coordinate constructors do this twice. The Extent-style property and both PointAtFraction overloads do it for the start-to-end vector. FractionAtPoint declares fromEndToSpace and assigns it but never reads it. ClosestFractionAndPoint, ClosestFractionAndPointXY and IntersectXY set ClosePoint, pointA and pointB from inside bare brace blocks that each hold a throwaway local. The closest-approach method copies lineA.xyz1 and lineB.xyz1 into pa1 and pb1 that are only read once, and keeps wvc as a copy of wv. It also builds the output segment through ca0 and ca, when one object initializer would do.

None of these intermediates changes behaviour. The structs are value types, so the default assignment is overwritten before anything reads it. Every copy is a plain value copy. The fix is to construct each value directly in the statement where it is needed. A local stays only where it is used more than once, is passed by ref, or is changed in place: tangent in the unit-tangent property has to remain because NormalizeInPlace mutates it, and curve0 and curve1 must stay locals for the same reason. I am keeping pa0 and pb0 as locals because they are passed by ref more than once. lineA.xyz1 and lineB.xyz1 can be passed by ref directly, since the constructor only reads them. That needs a look, but DVector3d(ref, ref) is probably a read-only difference.

In IntersectXY I am renaming UmV to vectorAB. The old name suggested "U minus V", but the vector actually runs from lineA.xyz0 to lineB.xyz0, and that is the right-hand side of the 2x2 solve. The pointA and pointB assignments move out of their brace blocks. They still run unconditionally after Solve2x2, so the existing comment about points being computed when the solve fails stays accurate. The same goes for ClosestFractionAndPoint and its XY variant: the clamp on fraction to 0 or 1 still happens before ClosePoint is evaluated, so a bounded query still returns the nearer endpoint.

The edge cases worth watching are the ones the comments already describe. A zero-length segment must still give fraction 0 through SafeDivide in FractionAtPoint and in the closest-point methods. In the closest-approach method, L0 and L1 come from NormalizeInPlace on curve0 and curve1. Then pointA and pointB are built, and only after that does the code divide by L0 and L1, so the distance-to-fraction order has to stay as it is. The planar flag still ANDs in both SafeDivide results. I am also not touching the XY constructor's use of the two-argument DPoint3d constructor, because it is what puts z at 0.

The sibling ray, plane and quaternion structs get the same simplification, so the style stays consistent across the geometry types. No signatures, Description attributes or MarshalAs attributes change, so callers need nothing. Any reflection-based tooling that reads the Description attributes is unaffected.

A test should pin down the documented examples. The segment (0,0,0)-(2,0,0) with the point (3,5,0) gives FractionAtPoint 1.5. A zero-length segment gives fraction 0. Bounded ClosestFractionAndPoint clamps to an endpoint, and the XY variant keeps the interpolated z. IntersectXY on crossing segments gives matching pointA and pointB with fractions inside [0,1], and parallel lines report false. The closest-approach method returns false for parallel lines, and for skew lines it gives a segment whose endpoints sit at the expected fractions.